In SaveTexture2DToFile, the local names mislead the reader. The byte array is called pngData but holds JPG-encoded bytes. The output directory is called projectPath, though it is a per-video folder under the current directory. Rename them so the code says what it does. Behaviour must stay exactly the same.

SaveTexture2DToFile builds a directory path from System.Environment.CurrentDirectory plus the video name and creates that directory if it is missing. It encodes the texture with EncodeToJPG at the configured quality and writes the bytes to fileName plus ".jpg" through a FileStream and BinaryWriter. The variable holding those bytes is named pngData, which contradicts both the encoder and the extension. The directory variable, projectPath, suggests the project root rather than the output folder for one video. I'll rename them to jpgData and folder. The existing comment already explains why JPG was chosen over PNG, so it stays.

This is purely a rename of locals inside one method, so nothing outside needs updating. I'm deliberately not touching the mixed "\\" and "/" separators or the unguarded stream close. Those would be behaviour changes and belong in a separate change. The sibling capture and button scripts are getting the same kind of naming cleanup. A test only needs to confirm the same file still lands at the same path with the same bytes.